For vehicle type "17", temporary user types are assigned the wrong way round. Yellow-colored vehicles get ID "38" with the label "临时车D", and others get ID "39" with "临时车C". So billing/category IDs don't match their labels. Separately, when a plate shorter than seven characters is refused entry, the captured image is logged but left on disk. Temporary files pile up.

When plateResult.VehicleType equals "17", the code builds a Tcc_TempUserTypeInfo from VehicleColor. "黄色" currently gets ("38", "临时车D") and any other color gets ("39", "临时车C"). The labels look right for the colors, but the numeric IDs are swapped. The fix is to swap the IDs and keep the names, so yellow becomes ("39", "临时车D") and others become ("38", "临时车C"). That assumes the names are the trusted side. I should confirm against the configured user-type table that 38 really means C and 39 really means D. Any non-yellow color, including empty, still falls to the C branch.

In the plate-length rejection branch, the code only calls SysExceptInfo.WriteLogToTxt. The snapshot at dataPlateResult.VehicleImageFile is probably deleted or moved on other paths, but here it stays behind. I'll call Tcc_MoveJpegFile.DeleteTempFile on it after logging, and I still need to check that it tolerates a missing or null path. Tests should check the ID-to-name pairing for yellow and non-yellow type-17 vehicles, and that a short plate leaves no temp image behind.